On the start menu, moving from a locked car to an unlocked one leaves the "not enough" panel on screen next to the Play button. That message is wrong once an owned car is selected. The panel should disappear as soon as an unlocked car is shown. Pressing the wheel control should also correctly select wheel steering.

In PanelStart, when the selected car is unlocked (the "c_u" + currentCar pref equals 1), the code saves it as "car", hides the buy button and shows the start button. It never touches PanelSwitcher.instance.noPlayPanel. So the panel opened for an unaffordable locked car stays visible after pressing right onto an owned car. The fix is to deactivate noPlayPanel in that same unlocked branch. That puts the cleanup next to the code that already swaps buy for play. Hiding it in every place that changes the car would spread the same rule across several spots.

The menu test needs a step in the middle. After pressing left to car 5 (noPlayPanel shown), one press right must show "play" and no noPlayPanel. Then a second press right moves on to the locked car 1. The wheel assertion should also pin down the real outcome: "steering" pref is 2, "wheelOn" is shown, and "tg" reads 5. Checking that "tg" is 0 is wrong. That wheel behaviour probably depends on code elsewhere that I still need to look at.